In `CoilValue`, the local variable holding the lowercased part text is named `comp`. That name reads like "component" or "comparison" and does not say what the variable holds. Other readers of this inductance-parsing code have to look up what `comp` is before the `Contains` checks make sense. The variable should get a name that plainly says it is the lowercased text. Behaviour must stay the same: every rule returns the same inductance for the same input.

`CoilValue` stores `b.Lower` in a local called `comp`. It then uses that local for every substring test in the method: "вит" for turns, "ферр" for picking the ferrite coefficient, "магн" and "антенн" for the 300 µH magnetic-antenna case, and "феррит" for the 10 µH fallback. The name hides the fact that these are tests against lowercased text. That matters because the Russian keywords are written in lowercase and only match because the text is lowercased. I'll rename the local to `low`, which echoes `b.Lower` and makes that link obvious.

This is a rename only. I'll replace every use of the old name in the method, including the ferrite check inside the `mu` expression, so the name is not left half-changed. The rule order stays exactly as it is. That order matters because the trailing-"R" check has to run after unit and turns parsing but before the "феррит" check, and the bare-number rule has to come after all of them. I leave `b.Value.Trim()` and `b.Num(0)` alone, since they read the raw value and not the lowercased text. I don't need to check other code, because the name is local to this method. The existing tests are enough. They should confirm that "20 вит" with the `ind-core` symbol still gives 40 µH, that the magnetic and antenna keywords give 300 µH, and that "1R" gives 1 µH.